In GetMatrixDataSource, the lower bound of the year loop is held in a variable named vorKennzahlenjahr, which reads like "the year before the key-figure year". It is really the first selected year of the range. The name should say so, so the loop reads clearly next to aEndYear.

The method reads SelectedKennzahlenJahrVon.Year into vorKennzahlenjahr and SelectedKennzahlenJahrBis.Year into aEndYear. It then loops aYear from the first value up to and including the second. The "vor" prefix suggests an offset year, one before the selection. Nothing in the loop subtracts or adjusts anything, so the name misleads anyone reading the bounds. I am renaming it to startYear, which pairs plainly with aEndYear. I am leaving aEndYear and the loop variable alone to keep this a pure rename.

Behaviour stays identical. The loop still runs from the "Von" year to the "Bis" year inclusive, and the existing comment about the captured aYear still applies. The variable is local, so only the declaration and the loop header use it. A test only needs to confirm the set of years iterated is unchanged, including a range where both years are the same.